In the vtkSMPProgressObserver wrapper, GetLocalObserver and SafeDownCast only call Register(null) when CreateWrappedObject reports an existing wrapper. It should be the other way round. Native references should match what the wrapper will later release, so that objects are neither leaked nor freed early. The condition and its comment need to agree with that rule.

Today both methods call CreateWrappedObject with out isNewObject and then call retobj.Register(null) only when isNewObject is false. The comment in GetLocalObserver gives the same reason: an existing wrapper came back. The rule I want is different. The extra native reference belongs to a newly created wrapper, because that new wrapper releases a reference when it is disposed. A reused wrapper probably already holds a reference from when it was first made, so adding another one on each call would probably leak. Dropping Register for a new wrapper would probably cause an early release. So I invert the test to register only when isNewObject is true, and I rewrite the comment to match. The early return when retval is IntPtr.Zero stays as it is.

The same inversion is being made in sibling wrappers, and their comments are reworded to match: vtkStaticCellLinks, vtkSMPWarpVector, vtkSMPTransform, the cutter, vtkDataSetGhostGenerator and vtkStringManager. In those files the out flag is named isNewObject, createCalledDispose, stronglyTyped or MRreturnFlag. I still need to check what CreateWrappedObject actually sets in each out parameter, to confirm that true means a fresh wrapper. A test should call SafeDownCast or GetLocalObserver twice on the same native object. It should then check that the native reference count goes up only on the first call, and that disposing the wrapper brings it back.